When a new sensor page is added and the highest page id is already 4, or there are no pages, the new page gets 0, or 1 if 0 is in use. With ids {0,1,4} it gets 1 even though 1 is taken, so two pages share an id. A new page should always get an id that no existing page uses.

Right now, when max is 4 or -1, the code only looks at the minimum id. If the minimum is 0 it assigns 1, and otherwise 0. It never checks whether 1 is free. After pages below the maximum are deleted, the stored ids can be {0,1,4}, and the new page then duplicates 1. Later messages keyed by page id would hit the wrong page. I'll replace that branch with a scan of ids 0 through 4 that picks the first one no page in _sensorPages holds. With no pages this gives 0. The other branch, max+1 when the max is below 4, already yields an unused id and stays as it is.

One edge case: if all five ids are taken, FirstOrDefault returns 0. Adding a sixth page is probably prevented elsewhere, but that still needs a look. The comment describing the old behaviour has to be updated too. A test should seed the session with ids {0,1,4}, add a page, and check that the stored ids become 0, 1, 4, 2.